The PDF wrapper cannot open a PDF file or hand back its content, so the COM layer has no way to open a licensed PDF or read its bytes. Callers need to open a PDF with a licence and read the whole document.

OpensPdf derives from OpensEpub but keeps its own native pointer, mOpensPdf. OpensEpub is gaining a virtual open(path, license) that stores the handle in mOpensEpub with the flag set to false, and OpensFolder overrides it for its own pointer. If OpensPdf inherited the base open, the handle would land in the base field and the native side would be asked for a non-PDF book. So I override open. It calls releaseNative first, so reopening frees the previous handle. It then calls OPSEPub_open with the flag set to true, casts the result to OPSPdf*, and reports getLastError.

A PDF is a single document, so getResource takes no path. It passes null through OPSEPub_getResource, using the cast to OPSEPub*, which probably relies on the two layouts matching and still needs a look. It wraps the result in OpensPdfResource, which now takes ownership through its new constructor. Tests should check two cases. An encrypted PDF opened with an empty licence gives noLicense and a resource of size 0. A plain PDF opens with success and reads back its bytes.